Event stages, such as index 100, show the generic DIcon1 icon in the lobby when they should show their own event icon. Their level-1 stage id has no icon entry, so the lookup falls straight to the default. Such stages should resolve to their proper icon when one is registered.

ExStageIdxToIconNo builds the level-1 stage id as iStageIdx * 10 + 1, converts it with SVDungeonIDToEStateNo, and checks m_ExStageIdxToIconNo. If that key is missing, it falls back to EStageNo.Stage0101. For index 100 this gives 1001, which the comment says is StageR002 and has no icon. The stage therefore gets DIcon1 instead of DIconEvent, probably because the event icon is keyed on the level-0 id 1000 and not 1001.

I am adding a second attempt before the default. When the level-1 id has no entry, I try iStageIdx * 10 and keep Stage0101 as the last fallback. Normal indices such as 3 still hit 31 first, so their result does not change. I also need to update the comment. I still need to check how SVDungeonIDToEStateNo handles ids that do not map to a stage, and whether its result can match an unrelated key. A test should check that index 100 now gets the icon mapped for 1000, that index 3 still gets 31's icon, and that an unknown index still falls back to Stage0101's icon.